After moving to a newer CsvHelper release, the STM export tasks no longer build. The parameterless CsvConfiguration constructor and the QuoteAllFields, QuoteNoFields and UseExcelLeadingZerosFormatForNumerics settings are gone. Every export must build again and write the same CSV as before. This export writes no field quoted, others quote every field, and the tab delimiter setting keeps working. Receiving systems depend on that exact format.

Today GetCsvConfiguration builds a CsvConfiguration with no arguments. It turns the stored text "\t" into a real tab or uses the delimiter as given. It then switches off UseExcelLeadingZerosFormatForNumerics and QuoteAllFields. The export path sets QuoteAllFields false and QuoteNoFields true, so nothing is quoted. The existing comment notes that a value containing the delimiter shifts that row's columns. The newer CsvHelper requires a culture in the constructor and handles quoting through a single ShouldQuote delegate. I pass CultureInfo.CurrentCulture, which is probably what the old constructor used implicitly. A fixed invariant culture could change how numbers and dates appear in the output.

The leading-zeros option has no direct counterpart. It was set to false, so I drop it. I would still like to check that codes with leading zeros come out unchanged. In GetCsvConfiguration, ShouldQuote gets the library's default ConfigurationFunctions.ShouldQuote, which matches "not all fields". In the export path I mirror the old pair of assignments: the default first, then a delegate that always returns false. The first assignment is redundant but harmless. The sibling tasks that used QuoteAllFields = true get a delegate that always returns true, and every other GetCsvConfiguration is converted the same way. A test should pin down that this export writes values unquoted, including values that contain the delimiter. It should also check that the "\t" setting still produces a tab-separated file and that number formatting follows the current culture.